The serializers under namespace A build their element tree with a node type called HP. The provision response holds its policies in a field of type BF. Names like these say nothing about what the types are. The tree-building code should use descriptive type names so maintainers can read it without first looking up what each short name means.

Today FolderSyncChanges.ToNode declares its return type as HP. It creates the root with new HP(1806) and a count child with new HP(1815). The child's Text is the Count value formatted with the invariant culture. Sibling classes such as SyncDeleteItem, FolderSyncResponse and ProvisionResponse follow the same pattern. The name HP gives no hint that it is the element node of the encoded tree. BF on ProvisionResponse.Policies is just as unclear. The fix is to refer to the descriptive type names instead: WbxmlNode, which lives in the TalveLor namespace, and ProvisionPolicies. That means adding a using TalveLor directive to each file.

Nothing about behaviour should move. The numeric tag codes, the null and HasValue checks, and the order in which children are added all stay exactly as they are. Only the type names change. I still need to check that every other caller of these ToNode methods, and every place that uses the old type names, is updated in step, or the build will break. The existing serialization tests should keep passing unchanged. Comparing encoded output for a populated FolderSyncChanges before and after the rename would show that the bytes are identical.